The design report routines still declare their look, ruler and report parameters with types from the old DesignTypes and ReportTypes modules. The shared look type now belongs in DesignModel, and the ruler and report types belong in PanelObjects. The other report modules are moving to that layout too, and signatures that still name the old modules keep every caller tied to them. WriteDesignReport and DispatchGroupSequentialStages should take the same types as the sibling report routines, and the report's output must not change at all.

WriteDesignReport writes the header once and then the per-stage rows using the looks array, the rulers array and the HeType report object. DispatchGroupSequentialStages reads looks(0).GSDesign and picks which parts to run. Both routines name their parameter types through DesignTypes.LookType, ReportTypes.RulerType and ReportTypes.HeType. The matching routines in SpendingReport, GroupSequentialReport2 and BoundaryProbabilityCalculator are moving to DesignModel.LookType, PanelObjects.RulerType and PanelObjects.HeType. Because every argument is passed ByRef, a caller holding variables of the new types cannot pass them to a routine that still declares the old ones. This module's signatures have to follow.

I could import the new modules and drop the qualifiers, or add aliases that keep the old names. Fully qualifying with the new modules matches what the sibling files do, and it avoids any doubt if a LookType or HeType name is still declared somewhere else. So I am only swapping the qualifier on the looks, rulers and report parameters in both signatures. Parameter order, names, ByRef passing and both method bodies stay as they are.

The remaining risk is anything inside these bodies, or in the parts of the module I am not editing, that still names the old types. That includes locals, helper routines this module calls with the same arrays, and the callers that pass looks and rulers in. I still need to search the project for DesignTypes and ReportTypes and check that the new types have the same fields, such as GSDesign on LookType, and the same array shapes. The summary says every per-stage array needs an upper bound of at least stageCount, and that contract must hold unchanged. If anything in DispatchGroupSequentialStages forwards these arguments to WriteDesignReport, both signatures have to change together, so I am doing them in one pass.

For tests, the build passing is the first check. Beyond that, I want a report run for a few GSDesign values to produce output identical to before. That should include one of the types whose part selection depends on boundOption, run with both settings, so the dispatch order stays pinned down.